In the character customization code, two loops that walk the part entries for the current gender put each entry in a variable named `t`. The name says nothing about what it holds and makes the tuple accesses hard to follow. The loops should read clearly, with no change in behaviour.

There are two loops. One runs over a set config's parts for `m_gender` and switches on each part's `Visibility`. The other runs over `m_defaultContainer` to reapply defaults. Both fetch a tuple from `GetAtIndex` into a local named `t` and read `Item2` for the part config; the second also reads `Item1` for the part type. With a one-letter name, a reader has to look back at the `GetAtIndex` call to learn that `t` is a (part type, config) pair. I plan to rename it to `entry` in both places so the two loops read the same way.

I am not switching to named tuple fields or deconstruction. The return type appears to be a `System.Tuple`, so its items stay `Item1` and `Item2`, and changing that would reach into `GetAtIndex` and its other callers. I also leave the first loop's `var` and the second loop's explicit `Tuple<CustomizationPartType, CustomizationPartConfig>` declaration as they are. The rename is local to each loop body and nothing outside refers to `t`. Behaviour does not change, so no new test is needed beyond the project still compiling.